The gift-exchange screen and its gift picker carry misspelled or meaningless names: the picker form is Form_ChooseoGift, its multi-select callback is MulitiSelectedGift, the batch-delete button is qqButton2, and several handlers are called DoSomething. These names make the code hard to read and search. They should say what each thing is, while the screen behaves exactly as it does today.

Today UC_ExchangeGifts creates a Form_ChooseoGift and subscribes AddMulitiExchangeItem to its MulitiSelectedGift callback. It wires uc_swipe.Calculate to an empty DoSomething, and UC_DoSomething_Load is the load handler. The "批量删除" button is named qqButton2, and its Click goes to qqButton2_Click. I'm renaming these to Form_ChooseGift, MultiSelectedGift, AddMultiExchangeItem, CheckSwipeMember, UC_ExchangeGifts_Load, btn_batchDelete and btn_batchDelete_Click, and the context menu handler becomes contextForm_ItemClicked. Behaviour, layout, text and tab order all stay the same.

The catch is that these names are also used as strings, so the compiler won't flag every miss. The designer loads the button images by resource key (for example "qqButton2.DownImage"), so the .resx entries have to be renamed too, or the images fail to load at runtime. Any designer wiring to the renamed Load and ItemClicked handlers still needs a look. The tests reach controls by name through Dialogs.Click and forms by type through Dialogs.On<T>, so the integration test must use Form_ChooseGift and click "btn_batchDelete". The existing assertions on ExchangeDataTable rows and dialog messages should pass unchanged, which shows the rename didn't change behaviour.